In the luoYingZhen code, the local variable and parameter that hold a stone-slab object are called ShiBaiObj. That name reads like "failure object" and is PascalCase, which makes it look like a type or field rather than a local. The name should match what it holds (a OneShiBanObj looked up by ShiBanName) and follow camelCase for locals. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

SetParticle takes a OneShiBanObj, a number and a visibility flag. It turns the guangZi, chongFuGuang or caiBo object on or off for cases 0, 1 and 2, and does nothing for any other value. The loop over dataLst does a similar job. For each entry it uses the entry's sbXuHao to pick a name from ShiBanName, casts the matching item from JiGuanObjectHs to OneShiBanObj, and sets the three objects by the entry's state. When states is 1, only guangZi is shown. Any other state shows only chongFuGuang. In both places the variable is named ShiBaiObj. The type and the lookup table use "ShiBan", so "ShiBai" is probably a typo, and the capital letter breaks the local naming style.

The fix is a pure rename to shiBanObj in both scopes: the SetParticle parameter and the loop local. Each is self-contained, so no other code in this file needs to change. Callers of SetParticle pass the argument by position, so they are unaffected, although any caller that uses a named argument would still need a look. I am not changing the switch, the loop body or the casts, even where they could be tidied. Doing that would mix logic changes into a naming cleanup. The same cleanup applies to other vague locals elsewhere, such as i becoming timer and o becoming teamInfo.

No new test is needed. The compiler will catch any name I miss, and the particle on/off result for each state must stay the same as it is now.